The server's container does not supply several services that other parts of the server now ask for. Components that need the next id number for a table, that set up the serializer settings for relational storage, that look up step packages, or that need the directory the server writes its logs to cannot be resolved, so the server fails when it builds them. All of these should resolve from the core module. Ids handed out by the key allocator and by the document stores must never collide, and the logs should live under the server's home directory.

Today `CoreModule` registers `InMemoryDocumentStorage` only as itself, as a single instance. `RelationalStorageSerializationConvertersRegistry` is exposed only as `IRelationalStorageSerializationConvertersRegistry`. Nothing registers a step package registry or a logging configuration. The storage now implements a key-allocation interface with a per-table `NextId(string)`. The converters registry now also implements a settings-initializer interface. Anything that depends on these interfaces fails to resolve.

The important choice is how the key allocator gets registered. The storage keeps its counters in `lastIds`, and both the document stores and the allocator draw on them per table name. If I register the allocator as its own component, it gets its own instance, with its own counters, and hands out ids the stores also hand out. So I expose the existing single registration under the extra interface: `.AsSelf().As<IOctopusKeyAllocator>().SingleInstance()`. That makes both names resolve to one object. The converters registry holds no state, so a second registration would probably do no harm. Still, adding `.As<IRelationalStorageSerializerSettingsInitializer>()` to the registration already there keeps one instance and one place to look.

The step package registry and the logging configuration are plain single-instance registrations. `LoggingConfiguration` takes an `IHomeConfiguration`, and I still need to check that it is registered somewhere the container can reach; otherwise resolution moves the failure one level down. The same check applies to whatever `StepPackageRegistry`'s constructor needs. `IdAllocator` also needs a look wherever it is registered. It now has two constructors, and the container will probably prefer the one taking `IOctopusKeyAllocator` and `TableNameProvider` if it can resolve both, and fall back to the storage one if not. Either path ends at the same storage, so ids stay consistent, but I want to know which one is chosen.

A test should pin down the following:
- Resolving `InMemoryDocumentStorage` and `IOctopusKeyAllocator` from one container gives the same instance.
- An id allocated through `IdAllocator`, followed by a `NextId` for the same document type from the storage, gives distinct, consecutive numbers, since both count per table name.
- The settings initializer resolves to the same object as the converters registry.
- `ILoggingConfiguration.LogsDirectory` equals the home directory combined with "Logs".
- `IStepPackageRegistry` resolves to one shared instance.